The name label's display time is hard-coded as 5 seconds in two separate places: once when a queued name is shown, and once in the upward-drift calculation. If anyone changes one without the other, the drift and the on-screen duration fall out of step. The duration should be defined once so both always agree.

When a name comes off `namesWaiting`, its expiry is set to `Time.unscaledTime` plus a literal 5. The vertical offset passed to `Place` is computed as -8 times one minus the remaining time over a second literal 5. The comment ties that to "the five seconds." The two literals have to match. If only the first one changes, the drift no longer starts at 0: it begins partway up or below its resting point, though it still reaches -8 as the label disappears. I'll refer to a single `NameSeconds` value in both places, alongside the existing `NameLift`, set to 5 so behaviour stays identical today.

The opacity fade uses the raw remaining seconds clamped to 0–1, so it always covers the final second whatever the duration is. That needs no change. The comment's "five seconds" is probably worth rewording to refer to the duration in general. A test should check that with `NameSeconds` altered, the offset starts at 0 and reaches -8 exactly when `showingName` turns false.